The serialization helpers carry inconsistent, misleading names. The step-result parameter is called `singlerunsData` in some places and `singleRunsData` in others, a generic parameter is spelled `TtestRun`, and a model-data method is misspelled `IntializeModelData`. They should be named consistently and accurately so the code is easier to read and maintain.

The JSON serial helper's `GenerateTestRun` override takes a `FilteredStepResultCollection` named `singlerunsData`. It null-checks it with `ArgumentNullException(nameof(singlerunsData))` and passes it to the `JsonTestRun` constructor. The abstract `TestRunSerialHelper` and the `ITestRunSerialHelper` interface spell the same parameter `singleRunsData`, and the casing varies between files. The name also does not describe the type, which is a collection of step results. I am renaming it to `stepResultsData` everywhere. That covers the JSON override, the XML override, the abstract declaration, the interface, and `LoadTestRunData`.

This is a pure rename, so behaviour stays the same. The only visible difference is the parameter name reported by `ArgumentNullException`, because `nameof` now yields the new name. Any test or caller that asserts on `ParamName` probably needs a look. Named-argument call sites should be checked too.

In the same pass I am fixing `TtestRun` to `TTestRun`, `IntializeModelData` to `InitializeModelData`, and `modelColumn` to `modelKey`.